Several identifiers in the app are misspelled Portuguese, or are names that do not say what they hold. Examples are the category price property on the category view model, the "already started" flag on the categories page, the results list control, the competitor search and delete images, and some age-calculation locals. The misspellings make the code harder to search and read. They also leak into test scripts that address controls by name. The spelling should be fixed everywhere these names appear, with no change in behaviour.

In DadosCategorias, a flag named inicidada makes OnAppearing call ExibirCategorias only on the first appearance, so returning to the page keeps the user's picks. When a passada is selected, each category copies NumeroPassadas and the price into ValoCategoriaApp. The page then shows the sum of the selected categories as "R$ {0:n2}". Switch_Toggled computes the same sum. Nothing is broken. The names are simply misspelled: inicidada should be iniciada, and ValoCategoriaApp should be ValorCategoriaApp.

ValoCategoriaApp is declared on CategoriaVM. That is the property that raises PropertyChanged, and it passes its name as a string literal. So I rename the backing field, the property and the string passed to OnPropertyChanged together. If any XAML binding refers to "ValoCategoriaApp", it would quietly stop updating, so I still need to search the markup and update any hit. A compiler-driven rename alone will not catch these string references. Renaming for real is better than keeping an alias property, because an alias would keep the typo alive.

The same cleanup covers lstResuldados, imgPesquisarCompeditor and imgExcluirCompeditor. These are probably x:Name'd controls, so their XAML declarations have to change along with the code-behind. Test scripts tap imgPesquisarCompeditor by name, so those strings need updating too. The age locals teste, cabecaMes and parDataNascicmento become idade, idadeMais1 and dataHipicaAnimal, with identical logic. Existing tests should pass unchanged apart from the control-name strings. A test should still confirm that the total sums only switched-on categories, for example 50.00 plus 30.00 gives "R$ 80,00".